The DocType enum carries a pile of aliases for the same form kinds, such as PITO, Pit_O, PIT_O_012 and PitOddOdlDoch, all equal to PIT_O. Callers use different spellings for the same kind, which makes searching for usages unreliable and invites confusion about whether two names mean different forms. I want one name per form kind, with every caller using the canonical PIT_-style name and the aliases gone. Values must not change, because the number is stored in Pit.Rodzaj. The PIT-36 wizard's attachment visibility logic should behave exactly as before.

The PIT-36 wizard decides which attachment pages to show in VisibleDaneZalaczniki. It checks KreatorClass.Attachment.ContainsKey with the alias spellings DocType.PITO, PITD, PIT2K, PITZG, PITM and PITB. For PIT/M and PIT/B it then indexes Attachment with the same alias to read IloscPodatnik and IloscMalzonek. Each alias has the same underlying value as its PIT_ counterpart, so the dictionary lookups hit the same keys whichever name is used. Nothing is broken at runtime. The problem is that the enum offers several names per value, and call sites across the project pick them inconsistently.

I am removing the alias block from DocType and keeping only the canonical members whose numbers are persisted. The other choice would be to keep the aliases and mark them obsolete. That still leaves two spellings in circulation, and switch statements can already list only one name per value. Since the aliases compile to the same constants, deleting them is purely a source-level rename. Stored Pit.Rodzaj values and dictionary keys are unaffected. Once the aliases are gone, every remaining use fails to compile, so the compiler finds the call sites for me.

In this file I map PITO to PIT_O, PITD to PIT_D, PIT2K to PIT_2K, PITZG to PIT_ZG, PITM to PIT_M and PITB to PIT_B. I keep the rest of the method unchanged: the assignment-in-condition pattern for PIT/ZG and PIT/M, the coupled PIT/D pages, and the hide-only tab logic. The same rename is needed elsewhere. The document-name switch, the PIT-36 schema builder (PIT_B_013, PIT_ZG_010 and the like), and the PIT-28 wizard including its AddAttachmentValue calls all need it. Other files probably use aliases too and still need a look. Less obvious ones to map are ZAP_3 to PIT_Z3 and Pit_SSE_R to PIT_SSER. Two names, PitDOdOdlDoch and PitOddOdlDoch, look like page or panel identifiers, so I need to check whether they actually appear as DocType uses.

A test should pin down that the canonical DocType members keep their numeric values. It should also check that, for an Attachment dictionary containing PIT_ZG, PIT_M or PIT_B, the wizard still shows the matching pages and reads the counts as before.